Two spots in the skater control class use local variable names that say the wrong thing, which makes the code harder to follow. In the angle calculation, the two vectors are called "normalized", but one is just the x axis and the other is the raw, unnormalized vector from one point to another. In the level info label code, the number shown to the player is called a "last location level number", though it is really the overall level number. The names should describe what the values are. What the game computes and displays must not change.

In the block that builds an angle from pointA and pointB, `normalized0` is the unit vector (1,0,0) and `normalized1` is pointB minus pointA with z set to 0. That second vector is never normalized, and `Vector3.Angle` does not need normalized input, so the names suggest a step that never happens. I am renaming them `xAxis` and `pointAToB`, which say what they hold. The resulting `angle` is still unused. I leave that as it is, because this task is only about naming.

In the label code, `lastLocationLevelNum` is set to (locationNumberAtStart−1) × `GlobalSettings.numberOfLevelsPerLocation_LITE` + levelNumberAtStart. That is the level's position counted across all locations, not anything to do with a "last" location. It feeds the "LEVEL " text in all three label calls: the location 4 case with level 1, the location 4 case with any other level, and the general case. `actualLevelNumber` matches how the value is used. I am keeping the formula and the strings exactly as they are, and not pulling the repeated `SetGuiLevelInfoText` calls into a helper, so the change stays a plain rename.

All of these are locals inside their methods, so nothing outside needs to change. I do need to make sure every use inside each block is renamed, so the code still compiles and no old name is left behind. Nothing changes at runtime. A test of the label would check that, for a given location and level in that branch, the text passed to `SetGuiLevelInfoText` is the same as before. For example, location 4, level 1 should still produce "IN-APP TRIAL: SNOW BMX" with "LEVEL " plus the computed number and the location text. A non-4 location should still produce "LEVEL n" with the location text.